The numeric helpers in Num that check whether a float is a near-integer, integralfloat and isnearint, now hand back their result as an output-only value. The file-function code that validates tie numbers, component numbers, start values, directory sizes and other file arguments still calls them the old way, so the file system no longer builds against them. Bring these callers in line so the project compiles again. Behaviour must not change: integral values must still be accepted, and anything else must still raise DomainError.

In this file the argument-parsing loops read numbers from a double array, or from the elements of a nested argument. For the comp, start and dirsize cases, and for the tieno and comp cases in the nested path, the code calls Num.integralfloat and requires a return of 1. For compcount it requires a return of 0. The default case uses Num.isnearint and then casts exitVal to long. Today every one of these calls passes val or exitVal by ref, so they no longer match the helpers' signatures, which now take the value as out.

C# does not let two overloads differ only in ref versus out, so I can't keep a ref overload around for old callers. Each call site has to switch its modifier to out. This is a mechanical change, but it is also the right one. The helpers only write to the variable and never read it, and with out the compiler enforces that the value is produced by the call and not carried in from earlier. The same change is needed wherever else these helpers are called. AplFile's character-code conversion uses isnearint in the same way, and other callers probably need a look too.

A few edge cases. Any initialisers on val or exitVal become redundant but do no harm. The helpers must now assign the out value on every path, including failure, but every failure here throws DomainError before val is used, so nothing leaks. The return-code checks stay the same: 1 for the integral cases and 0 for compcount. The cast of exitVal to long in the default branch also stays. The loop over DoubleValues in the nested comp case has to be updated together with the scalar branch.

Tests should confirm that integral arguments still work end to end. That means creating a file, appending and reading components, then untying, retying and erasing it. They should also confirm that a negative or out-of-range tie number still raises DomainError and that an untied number still raises a FileTieError. A fractional tie or component number should still be rejected with DomainError.